When the database file does not exist yet, startup creates the schema by opening an NHibernate session, and it never closes that session. The generic full-text reindex routine does the same: it opens a session, wraps it in a full-text session, and leaves it open. Sessions, and the connections they hold, leak each time either path runs. Both sessions should be disposed once their work is done, and nothing else about the behaviour should change.

In the schema creation branch, `schemaExport.Execute(true, true, false, ...)` gets `BootStrapper.SessionFactory.OpenSession().Connection` inline, so nothing holds a reference to the session and nothing can dispose it. In the reindex method, `Search.CreateFullTextSession` wraps a freshly opened session. The loop then opens a transaction per batch of 500, indexes the items, commits, and stops once a batch comes back with fewer than 500 rows. The transactions are disposed, but the full-text session and the session under it are not. Each run therefore leaves a session and its connection open. For an embedded database file that can keep the file locked or exhaust connections if indexing runs repeatedly.

The fix is to bind each opened session to a variable in a `using` block. For export, I call `Execute` inside that block and then let it close. For reindex, I create the full-text session from the session held in the `using`, and the whole do/while loop runs inside it. Disposing the outer session should be enough, though whether the full-text wrapper needs disposing of its own still needs a look. `ImportData` and `InitIndex` open their own sessions, so they stay outside the export block. A test should confirm that schema creation and reindexing still produce the same data and index, and that no sessions are left open afterward.